Walking the rows of an LP matrix with its range enumerator should yield each row once, in row order, and then stop. Nothing currently checks this, and a loop that never ends or repeats rows would hang callers or miscount constraints.

The test builds a small LP matrix with three rows whose upper bounds are 4, 6 and 3. It solves it, then removes row 2 and solves again. The enumeration-related tests elsewhere check that the current element stays the same until the next move and that a counting loop ends. The LP matrix's row enumerator, reached through `RangeEnumerator()` on `ILOG.SELVATO.IloLPMatrixImpl`, has no such check. I suspect `MoveNext` might not report the end properly, or might give the wrong `Current` after the last row. That still needs a look in the enumerator itself.

I put the check right after the solve and before `RemoveRow(2)`, so the matrix still has all three rows. The test casts each `Current` to `IRange` and collects its `UB`. It stops after four items at most, so a broken enumerator makes the test fail instead of hang. It then expects exactly 4, 6 and 3. That fixes the order, that each row appears once, and that the enumerator stops after the third row.